The jackpot spin form still carries "Token" naming in its designer Name and its event handlers. The rest of the client is moving to "currency" terminology, so this form should match. Users should see no change, and the dialog must still load, spin and close as it does today.

The designer code sets the form's Name to "TokenJackpotSpinner". It wires FormClosing, FormClosed and Load to TokenJackpotSpinner_FormClosing, TokenJackpotSpinner_FormClosed and TokenJackpotSpinner_Load. Those handlers live in the code-behind partial class. So a rename has to touch both files at the same moment. If the designer subscribes to a method name that no longer exists in the code-behind, the build breaks. I'm renaming the Name string and the three subscriptions to the Currency prefix, and renaming the handler methods to match.

The class name, namespace, window Text "QtC.NET Client - Jackpot Spin" and the label lblTokensWon are outside this rename, and I'm leaving them as they are. Anything that looks up the form by its Name string, such as Application.OpenForms checks, probably needs a look. The test to pin down is simple: the project compiles, and opening the spinner still disables btnClaim, plays the spin, blocks closing until it is allowed, and returns DialogResult.OK on close.